The code that writes the capture-source registry settings has misleading variable names. The variable called outputMask is written to "OutputEnable", and an unclearly named "farm" is written to "OutputMask". I want each value named after the setting it feeds, with no change to what ends up in the registry.

Under the "Software\\Ambarella\\BralaniaSource\\Main\\" key, this block first sets "OutputDir". It then writes "OutputEnable" as the string form of a zero held in a variable named outputMask. Next it writes "OutputMask" from an int named farm, also zero. Anyone reading it would reasonably think the mask value goes to the enable setting. "farm" tells the reader nothing. Because both are zero, nothing misbehaves today, but the next edit to either setting could easily change the wrong one.

I will introduce outputEnable for the "OutputEnable" write and reuse outputMask for the "OutputMask" write, so each name matches its key. I must keep the types exactly as they are. "OutputEnable" goes in through ToString(), so it stays a string value. "OutputMask" gets the raw int, so it stays a numeric value. Whatever reads these keys may depend on those kinds, so I won't make them uniform. "OutputDir" and "Source" stay untouched. A check should confirm that both values are still 0 and of the same registry kinds after the block runs.